The direction arrow never follows the train. It looks the train up by the name "vlakx", but the train in the scene is not called that. So the lookup finds nothing and the arrow's renderer keeps whatever state it last had. The arrow should track the train the player is steering.

Smerova_sipka finds the train in two places by calling GameObject.Find with the name "vlakx". Start stores it in vl. Update looks it up again every frame while Main.ovladanie is not -1, and only reads vl.transform.position when the lookup succeeds. When no object has that name, the `if (vl)` guard skips the whole block, so nothing errors and the arrow just goes stale. The fix is to change the looked-up name in both places to "VlakOk", the name the train actually carries, and to update the two comments that mention the name. The train prefab and how it is named at spawn probably live elsewhere, so I still need to check that the spawned instance really gets the name "VlakOk" and keeps it.

I'm keeping the string lookup rather than giving the arrow a direct reference. The arrow already re-finds the train every frame while a direction is held, which copes with the train being respawned, and changing that is a bigger edit. A test in the scripted scene host should start a game, hold a direction so Main.ovladanie is not -1, and check that the arrow follows the train's position. It should also check that while no train exists, the arrow keeps its last state without throwing.